The NSX policy model classes treat two objects as unequal whenever they carry unknown JSON fields, even if those fields hold the same values, because extension data is compared by reference. Equality and hash codes should reflect the actual content of those extra fields, so separately deserialized payloads compare correctly.

Right now `Equals` checks the base fields and the typed members, such as the `EnforcedStatusPerTransportNode` list compared element by element. It then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it passes only when both are null or both point to the same object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash as well. The result is that two models deserialized from identical JSON that includes any unknown field never compare equal. Dictionary and set lookups keyed on these models miss for the same reason. Many sibling model classes share this pattern, so I fix them all together.

The extra fields already sit as JSON tokens in `_jsonExtensionData`. Comparing them with `JToken.DeepEquals` gives structural equality. Hashing them with `JToken.EqualityComparer.GetHashCode` produces matching hashes for equal content. That is simpler than writing my own comparison over the `AdditionalProperties` view, which is probably an ExpandoObject in at least one class. I leave the existing `AdditionalProperties != null` guard on the hash term as it is. I still need to check that `AdditionalProperties` and `_jsonExtensionData` are null together; otherwise equal objects could hash differently.

A test should deserialize the same JSON, unknown fields included, into two instances and assert they are equal with equal hashes. A second case with a different extra value must be unequal. A third case with no extra fields should stay equal.